While a payment runs on an SSI terminal, the server waits for the terminal to report standby or waiting-for-next-step, and it has no limit on that wait. If the terminal never gets there, the request hangs forever and the cashier gets no answer. The wait should end after about three minutes with a clear timed-out error.

The status-polling do/while in the SSI command path has only three exit conditions: a failed poll (result.Success false), StandbyMode, or WaitingNextStep. A terminal stuck in any other state keeps the loop running forever. I'll add a countdown of 180 polls as the last term of the loop condition. Because && short-circuits, the counter is only decremented when the loop is about to continue anyway. So attempts reaches 0 only when the budget ran out, never when the terminal reached standby on the final poll. That lets a simple check after the loop, result.Success && attempts == 0, tell a timeout apart from a normal exit.

On timeout I replace the result with Result.Fail carrying TerminalStatuses.TimedOut. Its description and additional text are localised, and the description includes the command and the last status seen. Since the outcome is unknown, the last-result fetch must not run. It is already gated on a successful wait, so failing the result skips it. A poll that itself fails keeps its own error rather than being overwritten. "About three minutes" assumes the existing per-poll pace, which I still need to confirm. A test should use a terminal stub that stays busy and check two things: the TimedOut code comes back, and no final data is requested. A stub that reaches standby right at the limit should still succeed.